When the toolbar definition XML fails to load, the user gets a warning, but the toolbar setup then stops early. The Menu, Favorites and closed-URL buttons never get created and stay null unless an earlier load set them. Even with a broken or changed XML file, those fallback buttons should still exist so the toolbar keeps working.

Right now the catch block around the XML load shows the warning MessageBox, sets doc to null and returns. That return skips everything after it, including the fallback code at the end of the method that creates btnMenu, btnFavorites and btnClosedURL. Any later code that touches those fields probably hits a null, unless a previous successful load already set them. The comment in the catch block even describes this gap.

I'll keep the warning and the doc = null, drop the early return, and let the method continue. With doc null, doc.DocumentElement.ChildNodes would throw. So nodes becomes null when doc is null, and the item loop's guard checks nodes != null before nodes.Count > 0. I'm not wrapping the rest of the method in a second try or duplicating the fallback code inside the catch, because null-guarding nodes is simpler and reuses the single fallback path. I still need to check whether anything between the guard and the fallback block dereferences doc or nodes directly. A test should feed malformed XML and assert that after the warning the three buttons are non-null and no exception follows.